Several end-of-round situations misbehave. Two kills reported at the same moment score only one point, because each report overwrites the team total. A player at the top level reaches the results screen and the target rank lookup runs past the end of the level list. A master who takes over after a round has ended on points, with time still on the clock, restarts the round timer instead of counting down to the next battle. Rounds should end and restart reliably, and the round tests should cover these cases.

Right now AddPointRedTeam and AddPointBlueTeam assign the received number as the team's score, so callers send the new total. When two kills land together, both send the same total and one point is lost. I'm making each call add its value instead. That is simpler than reconciling totals on the master, and it matches how kills arrive, one point each. The round test currently sends 51 as a total to show that a point after the end does not start a second end. With adding, that becomes a plain 1, and the reward must still stay at 2000 plus the single reward.

The results screen reads lm.levels at currentLevel.level + 1 for both the rank text and, on levels where level mod 5 equals 4, the icon. At the last level that index is out of range. Clamping it to the last entry lets the top level show its own rank. AddExperience can also spend past the end, so its loop has to stop at the last level. In the test I'll add 25000 experience, check that the player reaches level 30, and then expect the defeat screen to read "RANK 30".

OnMasterClientSwitched only picks NewRoundTimer when currentTimer is 1 or less. A round that ends on points with time remaining therefore sends a new master back to CountTimer. Checking isRoundFinished as well fixes that. The test needs a fresh round: hand master to bob, wait, send EndGame with time left, switch master back, and confirm after about 15 seconds that the ScoreManager is gone.